The HTML producer component has many getters and factory methods that first copy a value into a local `result` and then return that local. This happens in the converted-HTML and template getters, the stream accessor, the OnHTMLTag, Name and Tag accessors, and the class factory's CreateInstance. The pattern adds noise and makes trivial accessors harder to scan. I want each of them to return its value directly, with no change in behaviour, so the file matches the cleanup being done in the sibling components.

Today every one of these accessors assigns its value to a temporary named `result` and returns it on the next line. The value is FConvertedHTML, FTemplate, FStrStream, FOnHTMLTag, GetName(), GetTag() or a freshly constructed THtmlProducer. The temporary does nothing: there is no branching, no later mutation, and no cleanup between the assignment and the return. I read it as boilerplate carried over from a style in which functions always go through a named result variable. The same shape shows up in the other component files being tidied alongside this one, such as the wavelet, FIFO, byte matrix and vector classes.

I will collapse each getter to a single direct return and leave the surrounding attributes where they are: the Synchronized method attribute on get_OnHTMLTag, the TComponentName return attribute on get_Name, and the Variant return attribute on the Tag getter. Because those attributes sit on the method or accessor and not on the local, moving the expression into the return statement does not affect them. In the stream method the assignment to FStrStream and the reset of Position to 0 still happen before the return, so callers still get a rewound stream that the component also keeps in its field.

No behaviour should change, so no new test is really needed. If existing tests cover these accessors, they should still show that Template round-trips through SetTemplate, that the stream starts at position 0 and holds the converted HTML, and that CreateInstance yields a THtmlProducer owned by the given component.